The WinForms designer code for the work views is hard to read because every `Anchor` assignment wraps an already-typed `AnchorStyles` expression in an extra `(System.Windows.Forms.AnchorStyles)` cast and extra parentheses. The same clutter appears across sibling forms in `dravalix.presentation.view.work`. I want these assignments to read as plain flag combinations, so the initialization code is easier to review and diff. Every control must keep exactly the same anchoring and resize behaviour.

In this form, `lsvResult` is anchored Top | Bottom | Left | Right, `lblStatus` is anchored Bottom | Left, and `pnlTop` is anchored Top | Left | Right. Each value is built by OR-ing `System.Windows.Forms.AnchorStyles` members and then cast back to `AnchorStyles` inside an outer pair of parentheses. In C#, `|` on two values of the same enum already yields that enum type, so the cast does nothing. It is noise that makes multi-line expressions like the one for `lsvResult` harder to follow.

I'll drop the cast and its extra parentheses and keep the flag members and their grouping as they are. The assigned values stay identical, so there is no layout change. I'm keeping the fully qualified `System.Windows.Forms.AnchorStyles` names rather than adding a using directive. That stays close to the designer's usual style and keeps the edit small.

The sibling work forms need the same cleanup so they stay consistent. Some of them also have the `((int)(((byte)(n))))` wrapping inside `Color.FromArgb` calls for list grid lines and button colours, and those become plain integer arguments. The hunks in this file only touch anchors. One caveat is that the Visual Studio designer will probably put the casts back the next time it re-serializes one of these forms. That is harmless but worth knowing before reviewing later changes.

For verification, the project must compile. A check that builds the form and asserts the `Anchor` values of `lsvResult`, `lblStatus` and `pnlTop` would pin down that nothing changed. A quick manual resize of the form should show the list stretching, the status label staying at the bottom left, and the top panel widening.